In the network-startup test class, the path of the downloaded updater in the working folder is built by hand again and again: in the setup, in the first test's assertions and cleanup, and in the test that copies the updater into place. If the file name or folder changes, every one of these places has to be found and edited the same way, and a missed one would make the test check or delete the wrong file without any obvious failure. The path should be defined once, so the tests read clearly and stay consistent.

Right now AvvioReteTest builds the path of the downloaded updater by calling Path.Combine(Cartella, "TORVALIOAggiornamenti.exe") inline every time it needs it. That happens in the Inizio setup method, where the file is deleted before each test. It happens in the first test, which asserts the file exists after the background worker finishes, deletes it again before the second launch, and then asserts it was not downloaded. It happens once more in the later test that copies the updater out of the Aggiornamenti folder into the working folder. The class already keeps a private readonly field, V, for another path it uses, so declaring fixed paths at class level is already how this file works.

The trouble is repetition. The string literal is typed several times. A typo or a partial rename in any one copy would still compile. It would also probably still let tests pass by accident: deleting a non-existent file does not throw, and an existence check against the wrong path could return false exactly where the test expects false. So duplicated literals can hide mistakes in this test class.

I'll add a private readonly field, Scaricato, next to V, initialised with Path.Combine(Cartella, "TORVALIOAggiornamenti.exe"), and use it everywhere the downloaded file is meant. Following the V pattern keeps the style consistent. A shared helper somewhere else would be too much for a path that only this class uses. A Const would not work, because the value depends on Cartella at runtime. One thing still needs a look: Cartella must already hold its value when the field initialiser runs. V relies on Aggiornamenti in the same way, which suggests these values are available that early, but I should confirm how Cartella is defined.

Some similar-looking paths must stay as they are. The source in the File.Copy call is the updater inside Aggiornamenti, not the downloaded copy, so it keeps its own Path.Combine. The .log path and the backup path are different files with their own locals, and the V field is unrelated.

This is a refactor, so no behaviour should change. The existing tests are the check: the setup still clears the file, the first test still expects the download on the first launch and no download on the second, and the copy test still places the updater where the application looks for it. If they pass unchanged, the field points to the same file as before.